The ledger reconciliation seeds the debtor ledger's opening balance from its closing figure, while the deposit and in-house openings use their own opening figures. Debtor opening checks therefore compare the wrong number. The debtor ledger should be handled like the other two ledgers.

The reconciliation code currently reads three starting balances. depositLedgerOpening comes from DepositLedgerOpening and inHouseLedgerOpening comes from InHouseLedgerOpening, but debtorLedgerOpening comes from DebtorLedgerClosing. The comment even calls this out as a deliberate difference. Further down, the previous day end's movement is added to an opening to get the expected opening. Starting from a closing figure means the debtor result probably counts that day's movement twice, or at least takes the wrong baseline. So I'll read DebtorLedgerOpening and rewrite the comment so it no longer describes the exception.

Separately, the payment balance struct is built without the report's transactions. I'll fill Transactions from ReportData.Transactions next to CloseDate, AllTaxes and PaymentsMade, so getPaymentBalances has them available. Whether it actually uses them still needs a look. A test should set different opening and closing values on the debtor report data and check that the debtor baseline matches the opening value, the same way the deposit and in-house baselines do.